The leap bonus fires too early. A car that leaves the road at its end (x 35) gets "150M LEAP! +50 SCORES" when it reaches about x 150, only about 115 units after takeoff. The 150 units should count from where the car leaves the road, so the bonus matches what the message claims.

The level test drives the car off the end of the road, spins it for the 60-point flip, then waits until `car.hasAddFlyScore` is set. Today that happens with the car's x between 150 and 151. The road ends at x 35, so the distance is probably measured from the world origin or some fixed start point rather than from where the wheels last touched the road. For a leap that begins anywhere but x 0, the bonus and its "150M" label are wrong. The fix belongs in the car's air-time tracking. It should record the x position when contact with the road is lost and compare the distance travelled against that recorded point. A hard-coded offset would only suit this one level.

The test should pin the new trigger point: `hasAddFlyScore` turns true with x between 185 and 186, which is 150 past the road's end. The message text stays "150M LEAP! +50 SCORES" and the total stays 110 (60 for the flip plus 50 for the leap). I will also note in the test comment where the road ends, so the 185 bound is easy to follow. Repeated jumps need a look too: the recorded takeoff point should reset on each landing, so a later leap does not measure from an old takeoff.